If I press Print when there is nothing to print (no search has run yet, or the search came back empty), the print attempt aborts, but the screen stays stuck in printing mode afterwards. An aborted print should leave the screen in its normal state so later actions behave as usual.

In the print handler, `isPrinting` is set to true before `getDataTable()` is called. After that come two early returns. One is taken when the grid's DataView is null, and it stops silently. The other is taken when there is no print data, and it shows the `MsgNoPrintData` message. Neither return resets the flag, so a print that aborts leaves `isPrinting` true. Whatever else reads that flag then probably acts as if a print were still running.

The fix is to set `isPrinting = true` only once both checks have passed, right before the real printing work that starts with `Common.languages_print`. I could instead reset the flag in each early return, or wrap the handler in try/finally. Both would work, but moving the assignment is the smaller change, and it keeps the flag's meaning honest: it turns true only when printing actually begins. I still need to check where `isPrinting` is read and where it gets cleared on the successful path, since that part stays as it is. A test should pin down that pressing Print with no search, and again with an empty result, leaves `isPrinting` false.